When the member screen is prepared again, the previously shown tab's container stays recorded as active even though both containers have just been hidden. Filter and sort actions can then act on a hidden, stale list. The active tab should be forgotten until a tab is actually shown again.

PrepareScreen hides both MemberListContainer and MemberDrillContainer before choosing which tab to show, but it leaves _activeContainer untouched. On the first preparation the field is null, as its comment says, so nothing goes wrong. On every later preparation, though, it still points at whichever container ShowContainer picked last time. Any filter or sort handler that runs before the new ShowContainer call would then operate on a container that is now hidden and may not be the tab about to be chosen. This is especially likely when Drill stays disabled until "Training" is unlocked.

I clear _activeContainer right after hiding both containers. That keeps the field consistent with what is visible. I prefer this to guarding each handler separately, because the field's state then has a single, predictable lifecycle. The handlers already assume a shown tab, so a null reference now fails loudly instead of quietly acting on stale data. I am updating the doc comment to say the field is null until ShowContainer runs after each PrepareScreen. A test should prepare the screen twice and check that the active container is null between PrepareScreen and ShowContainer.